The test helper that inserts a call and returns its painel id gets the id by looking up the highest id in the table after inserting. That id is not necessarily the row the helper just wrote. If any other row lands in the painel table at the same time, from another test, another connection or the program itself, the test gets the wrong id and fails or checks the wrong call. The helper should return the id of the exact row it inserted.

Right now `Banco.Chamada` runs the three-statement insert (pessoas, atendimento, painel) through `Executar`, which calls `ExecuteNonQuery` and closes the connection. Then it opens a second connection and runs `SELECT MAX(id) FROM painel`. Those are separate round trips on separate connections, so the result is only correct if nothing else writes to painel in between. `MAX(id)` also assumes ids always grow, and it says nothing about which session made the row. `LAST_INSERT_ID()` is scoped to the connection. Asked on the same connection right after the painel insert, it gives exactly the id that insert generated.

The simplest way is to append `SELECT LAST_INSERT_ID()` to the batch and read it back. `Executar` currently discards any result, so I'll make it return `object` from `ExecuteScalar` rather than add a second helper that duplicates the parameter loop. `ExecuteScalar` still runs every statement in the batch. For statements with no result set it returns null, which existing callers that ignore the return value won't notice. Any other callers of `Executar` elsewhere in the tests still need a look, but since the method only changes from void to returning a value, statement calls compile unchanged. The batch already chains `LAST_INSERT_ID()` twice: once to link atendimento to pessoas, and once for the painel insert's codigoAtendimento. After the painel insert, the function holds painel's new id, so the final select gets the right value. `ExecuteScalar` returns a boxed integer type (probably `ulong`), so `Convert.ToInt32` stays.

A test should pin down that the returned id points to the inserted row, with its name, unit, password and call flag. It should hold even when another painel row with a higher id exists, for example one inserted first with a manually set id. Existing tests using `Chamada` should behave as before.